When an IPM signature is requested, the RPS Id is renamed to "RPS_1" only after the signature has already been computed. The signature therefore references the old Id and does not verify. The signed output should carry "RPS_1", with the reference and digest covering it, and a test should confirm this.

In the signing loop, the IPM branch rewrites the Id of the first child of //Rps to "RPS_1". It runs only after the Id is read by GetIDAttribute and after signedXmlInstance.GetXml() produces the signature. The Reference URI stays "#rps42", and the digest was taken over the old attribute value. The output document says Id="RPS_1", so it no longer matches what was signed. The fix is to move that rename to the start of each iteration, before the Id is read and the digest is computed. Then the reference and the content agree. I leave the rename logic itself as it is.

In the existing test I turn the Fact into a Theory with two cases: ipm false with "rps42", and ipm true with "RPS_1". Each case checks three things: the signature verifies, the element carries the expected Id, and the URI is "#" plus that Id. The verification through Verificar is the strongest check, since it fails if the digest doesn't match.